When a user opens an MIO document whose content first has to be bundled from its parts, and one of those parts is broken (for example a local .p7m file that is not valid CMS), the failure goes nowhere useful. The user sees nothing, and the exception escapes the async void method onto the synchronization context, where it can take the application down. The user should instead get an error toast saying the document could not be opened, and the failure should be logged.

OpenDokument hands MIOs to OpenMio, which is async void. When MioContent is empty it awaits CreateBundleDokument, and nothing catches what that throws. The caller cannot await an async void method, so an exception from the bundling, such as a part file that is not a valid CMS container, is posted to the current SynchronizationContext. OpenDokument never sees it. The doc comment already says so. Making OpenMio return a Task would be the cleaner signature, but OpenDokument and whatever calls it would then have to await it, and that ripples outward. I'd rather keep the fire-and-forget shape and handle the failure inside OpenMio. I'll wrap the await in a try/catch, log the error through _logger, and raise ToastEvent with ToastType.Error, a short German message and the exception attached. The doc comment gets updated to match. The check after bundling stays as it is.

The test has to show two things: the exception no longer escapes to the context, and exactly one error toast arrives. I'll install a small SynchronizationContext that runs posted callbacks inline and records anything they throw. I'll build an MIO with MioID "IMM" whose single local part points at a temp .p7m file containing "kein CMS", call OpenDokument, and restore the previous context in a finally. Then I'll spin until either a toast or a captured exception shows up, with a 10-second limit. After that, the context must hold no error and there must be exactly one toast, of type Error.